The in-game background has no automated coverage. A player picks a background, and during a match the right one should appear with its own image. The fifth background has extra behaviour. It should switch to its alternate look when the score multiplier kicks in. It should move only when the "dynamic background" setting is on, and otherwise stay still. Nothing checks any of this today, so a change to the grid, the multiplier or the settings could silently break it. I want scene tests that pin these behaviours down, alongside the existing theme tests.

Selection and display are split across several components. AttivaSfondoAttivo sits on a parent object and decides which child background to show from PlayerPrefs entries named after each background. As far as I can tell, a value of 2 marks the chosen one and 1 marks one that is only owned. CaricaSfondo gives a SpriteRenderer the sprite whose name matches nomeSfondo. SINGOLO_Sfondo5 and Ruota drive the fifth background: one swaps between the conAlpha and senzaAlpha sprites, the other moves it. I still need to confirm which PlayerPrefs value each script reads, but the tests can be written against what should be observable.

I'll build on the harness helpers the other scene tests already use. GrigliaSenzaBonus takes a callback that adds extra objects to the match scene. In it I create a "Sfondi" parent with AttivaSfondoAttivo and inactive children named after each background. A static field keeps the parent so the test body can reach it. Testing with a real grid is better than calling the scripts in isolation, because the fifth background's behaviour depends on the grid's multiplier. That state should come from the same taps a player makes: Tocca on one cell, then setting cell "14" to spriteMolti and tapping it.

The first test sets Sfondo3 to 2 and Sfondo2 to 1. Only Sfondo3 should end up active; a merely owned background must not be shown. A separate scene then checks that CaricaSfondo with nomeSfondo "Sfondo3" loads a sprite of that name. The second test sets Sfondo5 to 2 and attaches SINGOLO_Sfondo5 and Ruota to that child. After a second of play with no multiplier and dynamic mode off, the sprite should be senzaAlpha and the position unchanged. Then I turn SfondoDinamico on and trigger the multiplier. The sprite should become conAlpha and the position should change. I also assert the z euler angle stays at 0 to three decimal places. Despite the "gira" wording, the background should move without tilting on screen, and I want that pinned down.

There is one subtlety in ordering. The second test enables SfondoDinamico only after the still phase, so the first half really shows the background staying put while the setting is off. These tests sit next to TemiTests in the same file and reuse ProvaDiScena. No production code needs to change for them. If they fail, that points to a real gap in the background scripts.